The flip test only looks at the glass once everything has settled, so it never checks that the glass visibly rotates during a flip. A flip whose animation is broken but whose end result is correct still passes. The test should show the rotation while it is underway and confirm that it is gone once the flip finishes.

Right now Flip runs the swipe, then waits 3 in a single step. After that it reads the screen to get the face sprite and the score, and takes the coins from Water.AppController.Instance.Coins. Because of that one jump, nothing in between is ever seen. Other tests in the suite assert on transient visual state through the screen text, for example the "(scaled 0.89)" suffix on the play button. So the natural move is to read Glass/Body from the screen partway through the flip rather than reaching into transform values with Get.

I'll split the wait into 0.3 and 2.7, which keeps the total at 3 and so leaves the face, score and coin reads unchanged. At 0.3 I'll assert that Glass/Body shows "sprite X (rotated N°)". I'll match the angle with \d+ because the exact angle depends on frame timing. After the remaining wait I'll assert that the Glass/Body sprite name is followed directly by a line break, which proves the rotation has been cleared. The \r?\n handles either line ending. The screen renderer probably needs to print that rotation annotation, and that part still needs a look.